When an IoT upload describes the units of a project, each gear in a tunable-white mix is tagged with the wrong colour channel: the gear in the mix's warm group is reported as the cold channel, and the gear in the cold group as warm. A receiving controller or app then drives the wrong channel when it adjusts colour temperature. The warm gear should be labelled "warm" and the cold gear "could", the program's name for the cold channel.

The code that builds the unit description checks which group of the AppOutputMiredMix holds the gear. When GroupWarm is the group that contains the gear, it sets colourChannel to "could", and otherwise to "warm". The two labels are simply swapped. No other logic is involved, so the fix is to exchange the two string assignments and keep the structure as it is. Rewriting the branch, for example by testing GroupCould instead, would only move the same decision somewhere else. The odd spelling "could" stays, because it is the name the program already uses for the cold group and probably for the channel value that consumers expect. Other places that read Part or colourChannel may rely on these strings, so they still need a look to make sure none of them was written to compensate for the swap.

For the test I build a project with one AppOutput_MiredMix and two AppOutput_BLGear outputs. I set both gears' preselectPort to 0 and add one gear to GroupWarm and the other to GroupCould. I then call LanGetControlDeviceData(true) and look up each gear's unit item by its title. The test must fix both directions: the warm gear's Part is "warm" and the cold gear's Part is "could". Checking only one side would let a change that labels everything the same way pass unnoticed.